In the image-to-PDF conversion code, the local variable that records which PDFium bitmap format the converted pixel data uses has a misspelled name, "pdfiumFromat". It is set in every pixel-format branch, read by the check that rejects unsupported images, and passed to bitmap creation. The typo makes the code harder to search and read, and it will likely be copied into new branches. Please correct the spelling everywhere in this method. Behaviour must not change: the same formats are detected, the same error is raised for unsupported formats, and the same bitmaps are created.

The method converts a System.Drawing bitmap into a raw buffer that PDFium can use. It starts three values at "unset" states: a stride of zero, a format of FPDFBitmap.Unknown and a null pixelData. Each pixel-format branch then fills them in. Some branches write Gray with a stride of widthPx. Others write BGR with a stride of widthPx * 3. The 32-bit branch writes BGRA and reuses bitmapData.Stride. After the switch, a guard throws the Japanese "unsupported format" exception if any of the three values is still unset. Otherwise the buffer is pinned and passed to FPDFBitmap_CreateEx, with the format cast to int.

The only problem is the local's name. It is spelled "pdfiumFromat", with the letters of "Format" swapped. The compiler doesn't care, but anyone who searches for "pdfiumFormat" finds nothing. A new branch written from memory would also fail to compile, because the identifier it uses doesn't exist. Since the name is the thread that ties the branches to the guard and the CreateEx call, it should be easy to find.

I'll rename it in place to pdfiumFormat. The declaration is local to this method, so every use sits inside it: the Unknown initialiser, each Gray, BGR and BGRA assignment in the switch, the Unknown comparison in the guard and the argument to FPDFBitmap_CreateEx. I could restructure things instead, for example by having each branch return a small tuple. The comment above the guard already describes the unset-sentinel design, though, and the task is a spelling fix. Changing that structure here would mix a pure rename with a behaviour-sensitive refactor. An IDE rename of the symbol is the cleanest approach, because it catches every reference and leaves no stale copy behind.

Edge cases here are about making sure nothing is missed, not about logic. If one assignment kept the old name, the build would fail, so the compiler acts as the check. The real risk is the opposite case: another identifier in a wider scope that happens to be called pdfiumFormat and would now be shadowed or clash. That still needs a quick look around this method before I commit to the name. The guard still compares against FPDFBitmap.Unknown and the cast to int passed to CreateEx stays as it is. The comments describe the values without using the variable name, so they need no edits.

Other files in the project probably carry the same misspelling in similar conversion code. Those need a search for "Fromat" so the spelling is consistent everywhere. I won't assume what they contain until I've looked. No public API changes, because this is a local variable.

Tests can't see a local name, so what a test should lock down is unchanged behaviour. An 8-bit grayscale image should still produce a Gray bitmap. A 24-bit image should produce BGR with a stride of three times the width. A 32-bit ARGB image should produce BGRA using the source stride. An unsupported pixel format should still throw the same exception before any bitmap is created. If such tests already exist, they should pass untouched. A successful build confirms the rename reached every reference.